In the routine that writes a selection of object dictionary entries to a file, the counter for the position in `selection` is called `cntO`. That name is unclear. It should be renamed so the loop that collects IDs and offsets is easy to follow, with no change in behaviour.

The method takes `List<ODEntry> selection` and a `fileName`. It walks bit positions `i`, and each time `i & objectMask` is nonzero it takes the next entry from `selection`. It adds `Math.Log(i, 2)` to `IDs`, grows `recOffset` by the entry's size, and moves the counter on. The counter, `cntO`, only ever indexes into `selection`. Its name hints at "count of objects", but it does not say it is a position in the list, so `selectionIndex` fits better. This matches the other utilities, where `tmp` and `to_and` are also being given descriptive names.

This is a pure rename. The counter starts at 0 and goes up by one only when a mask bit matches, in the same place as before. The indexing bounds do not change. If the mask has more set bits than `selection` has entries, it still throws as it did. No test should change. An existing write-to-file round trip, if there is one, should give identical output.